Two job tests repeat the same bear-attack sequence inline, each time with the same comment. The sequence presses attack, waits, releases and waits again. Any change to its timing has to be made in every copy, and the copies can drift apart. The tests should express a whole bear attack as one readable step, with identical behaviour.

Right now two tests in JobTests each inline the same four steps with the same comment explaining that the bear's attack trigger comes and goes while the druid stays. Those steps are Key("OnAttackPress"), Wait(1.1f), Key("OnAttackRelease"), Wait(1f). One test checks text.activeSelf around the attack. The other checks zone.zoomCam.enabled. The duplication is the problem: the timings are magic numbers repeated in each copy, and more tests will probably want the same sequence.

The base class Play already holds the small helpers Key and Place, so I'll add a static BearAttack there and move the comment onto it. I won't make a local helper in JobTests, so that other Play-derived tests can use it too. The order and the two waits must stay exactly the same, since the assertions rely on the trigger having fully come and gone. No new test is needed. The existing assertions before and after the attack should still pass unchanged, which confirms the refactor keeps the same behaviour.